The backup workflow steps use BackupEvent names that no longer match the event codes reported elsewhere. In the task-information step, failures to fetch the database task and the start-of-backup record should use the same event names as the rest of the workflow, so reports stay consistent.

Right now Step_1_GetBackupTaskInformationStep throws DatabaseBackupException with BackupEvent.ConfigurationRetrieveError in two cases: when retrieval throws, and when the interesting task comes back null. When it records the start of a backup, it calls AddInformation with BackupEvent.ProcessStarted and BackupEvent.NoMessage. The other steps are being moved to the BackupEvent names the enum now carries, such as ErrorRegisteringTransferGroup, DumpStarted, DatabaseNotFound and UploadCancelledByTheUser. This step has to follow so it still builds and reports codes from the same set.

I map the two error paths to ErrorGettingInformationAboutDatabaseTask, and the start record to BackupStarted with Unknown as the message argument. I am renaming only, with no change to control flow. The null-task check and the catch-and-wrap stay as they are. A test should check that a failed or null task retrieval throws DatabaseBackupException carrying ErrorGettingInformationAboutDatabaseTask. It should also check that the writer receives BackupStarted. The remaining BackupEvent references in the project still need a look.